The host's `call` command is meant to do what a scene button wired to a static handler does. Today it reaches any static method in the game assembly, public or not, so a script can change state that no button can touch, such as the player's `Wealth`. It should reach only the classes the scenes' buttons are wired to, and say clearly when a target is not a handler. The state printout also leaves a scripted player guessing: it gives no ball positions, and it does not say when the game is paused or when the Random booster overlay blocks play.

Right now `Call` splits the target at its last dot and resolves the type with `typeof(GameLogic).Assembly.GetType` on the full name. It then searches that type's methods with both `Public` and `NonPublic` static binding flags. Any class in the assembly is reachable, including helpers no button is ever wired to, and so are their private methods. That is more than "what a scene button does". I'll keep an explicit array of the handler classes, `ScenesLogic` and `ServerLevels`, match the type by its short `Name`, and drop `NonPublic`. Filtering the assembly lookup by namespace or by some attribute would still leave the boundary implicit. A short fixed list states exactly what the command may reach, and it needs one edit when a new handler class appears. Matching by short name also means scripts write `ScenesLogic.X` without a namespace.

Overloads are still picked by name and argument count, taking the first match, and I don't change the parameter conversion. The failure message becomes "no such handler: …". Now an unknown class and a non-public method both fail the same way, and the message should say the target is not a handler rather than suggest the method is simply missing.

For the state output, each ball in `Chain` gets its x and y at one decimal. I use `CultureInfo.InvariantCulture` so a comma-decimal locale doesn't make the text ambiguous, which probably means a `System.Globalization` import. After the paths I print a line when `The.ui.paused` or `The.gameLogic.Paused` is set. I print another when `The.ui.RandomBoosterOverlayActive()` is true, telling the player to click Random. I still need to check that this UI method exists and means what its name says.

The test should start a game and `call Wealth.Add` with premium arguments. It should assert that `Wealth.IsPremiumAccount()` stays false. Then it should check that `call ScenesLogic.LoadNextUnlockedLevel` still works, by showing a popup with a Play button.